Switching language from the pause menu breaks the instant-message character icons on terminals. At that moment the terminal is closed and its screen is inactive, so when the conversations are rebuilt the IM messages lose their speaker portraits. Rebuilt IMs should show the right character icon whether or not the terminal was open during the switch. The existing language test should cover the real pause-menu flow, not an open terminal.

When a terminal's conversations are rebuilt, the loader sets each IM message's portrait in two places. One is the author child node and the other is the per-attribute loop. Both find the icon with GetComponentInChildren<CharacterIcon>(), and without the includeInactive flag Unity skips inactive objects. A language change happens in the pause menu, with the terminal closed and its screen inactive, so the lookup probably returns null and SetCharIcon throws or never runs. The current test hides this because it switches language while the terminal is still open. I'll pass true in both loader calls so hidden screens are searched too. I'm not activating the screen during the rebuild, because that would have visible side effects and depends on UI state.

The test has to follow the real path. After opening the email thread, it waits 3.5 seconds and presses "Cancel" to close the terminal, and only then sets LocalizedTextBox.instance.languageIndex. The sprite assertion must also use GetComponentInChildren<CharacterIcon>(true), since the screen is inactive when it reads [silas, mila]. Before checking that the rebuilt tabs count from thread 0, the test moves the player back to Vector3.zero and presses interact to reopen the terminal. That way SwitchPage, the active-message check and UnreadCount are exercised on a terminal that is actually open.